The Graphics wrapper over the Win32 device context is missing several Java-style drawing calls the ported game code needs. It cannot draw a J_String directly, and it has no way to fill a rectangle, outline one, draw a polyline, or fill a polygon. Screens that use these calls cannot be drawn. The new calls should behave like their Java counterparts at the pixel level. A filled w×h rectangle should cover exactly w×h pixels. An outlined rectangle should include both corners. A filled polygon should use even-odd filling. They should draw in the current colour and leave the device context as they found it.

Graphics already keeps a device context in m_hDC and a COLORREF in m_iColor. It has a drawString that takes a raw byte pointer, and its existing code follows the usual pattern of selecting an object into the DC and selecting the old one back afterwards. Callers in the ported code pass J_String objects and use Java's fillRect, drawRect, drawPolyline and fillPolygon, none of which exist here yet. The J_String overload of drawString is simple: J_String is gaining a _toCP that returns a zero-terminated unmanaged copy of its bytes, so I can forward to the existing pointer overload. That copy stays valid until the next call on the same string, which is long enough for one draw.

For the shapes, every method creates a solid one-pixel pen in m_iColor and selects it. At the end it selects the previous object back and deletes the pen, so no GDI object leaks and the DC's state is unchanged. I could reach for GDI's own Rectangle or Polygon calls. However, those fill with the brush, outline with the pen, and follow their own rules for which edge pixels count. It is probably easier to match Java exactly if I build everything from MoveToEx and LineTo and rely on one fact: LineTo leaves out its end point.

That fact sets fillRect. Each line from a start to start plus w (or h) covers exactly w (or h) pixels. I loop over the shorter dimension and draw lines spanning the longer one, which keeps the number of GDI calls down. If w is less than h, I draw vertical lines; otherwise, including when they are equal, I draw horizontal ones. If w or h is zero or negative, the loop does not run and nothing is drawn. drawRect becomes a closed five-point polyline through the four corners. The first LineTo includes its start point, and the corner left out by each segment is the start of the next one, so all four corners are drawn. The outline therefore spans from (x, y) to (x + w, y + h) inclusive, as Java's drawRect does. drawPolyline moves to the first point and draws a LineTo to each further point.

fillPolygon is a scanline fill. First I find the lowest and highest vertex y. For each row from the lowest up to, but not including, the highest, I test every edge, pairing i with the previous vertex j. The crossing test compares each endpoint's y against the row with <=. For integer vertices this is the same as cutting the edge at the pixel centre, y + 0.5. Horizontal edges never pass the test, so the division by the edge's height cannot be by zero. I compute each x crossing at y + 0.5, round it, and sort the crossings with Array.Sort over the first n entries. I then join them in pairs; because LineTo leaves out the right end, each span is half-open. There are never more crossings per row than edges, so an xs buffer of nPoints entries is enough.

Tests should count pixels. fillRect should set exactly w×h pixels. drawRect should set all four corners. A rectangle given to fillPolygon should fill the same pixels as fillRect with the same bounds. A self-crossing star should show the even-odd hole. After repeated calls, the previously selected pen should still be in place.